The Transparent background option does not actually produce a transparent image. The rendered bitmap has no alpha channel, so a "transparent" background is just whatever the bitmap held at creation, and saving it as PNG gives an opaque picture. Separately, generating images leaks GDI+ objects: bitmaps, graphics contexts and brushes are dropped without being released, and the preview window keeps every previous image alive. Repeated generation in the UI should not accumulate native resources, and choosing Transparent should yield pixels that are fully transparent in formats that support it.

Right now GenerateBMP always builds a Format24bppRgb bitmap. The background code's own comment admits that the Transparent case leaves the background as it was at creation rather than adding transparency, and the case body does nothing. With no alpha channel there is nowhere to store transparency, so no output format can carry it. To fix that, the bitmap needs an alpha channel when the fill type is Transparent, and the background needs to be cleared to Color.Transparent explicitly. I'll pick Format32bppArgb only for the Transparent fill and keep 24bpp for Solid, Gradient and Hatch. That keeps the existing fills as they are, and a 24bpp image is cheaper when alpha is not needed.

The alternative would be to leave the empty case and rely on a fresh 32bpp bitmap starting out zeroed. I'd rather call _g.Clear(Color.Transparent). It says what is meant and doesn't depend on how GDI+ initialises memory. BMP and JPEG will still drop alpha on save. That's expected, and PNG is the format that matters here.

The second problem is resource handling. GetImageDimensionsForText creates a throwaway bitmap and graphics context just to measure text, then only nulls the reference to g. The comment even says "Release the references", but nulling releases nothing native. The linear gradient and hatch brushes in both the background and text paths are nulled the same way. The solid text brushes are created inline in the DrawString call and never disposed. The context stored in _g stays alive after GenerateBMP returns. In Generate, each case calls GenerateBMP().Save(...) and abandons the bitmap. I'll dispose each of these where its work ends. Inline SolidBrush instances get a using block. The named gradient and hatch brushes get Dispose before the existing null assignment, so the code keeps its current shape. _g is disposed at the end of GenerateBMP, once DrawImageText has finished. The returned bitmap keeps what was drawn into it, so the caller still gets a complete image. Generate wraps each GenerateBMP result in using, because the image has been serialised to the MemoryStream by the time Save returns.

One edge case: after GenerateBMP disposes _g, the field still holds a disposed object. Anything else that touches _g outside a generation pass would fail. That needs a check across the class, but within GenerateBMP the context is created fresh each time. In the measuring method, bmp also has to be disposed, not just g.

Outside this file, the form that shows the preview assigns a new Bitmap to picArea.Image and lets the old one leak. It should hold on to the previous image, assign the new one, then dispose the old one. Disposing before reassigning could leave the PictureBox painting a dead image. The stream from Generate still has to stay open for the life of the displayed Bitmap, as the form's comment notes, so that part stays as it is.

For tests, the existing background test renders through BMP, and BMP would lose alpha. The render helper should switch to PNG. Transparent should then join the background fill cases, with an assertion that sampled pixels on both sides have an alpha of 0. I expect the other fills' colour assertions to still hold with PNG. Disposal itself is hard to assert directly, so the tests focus on output correctness.